In the ArtikelRapen scanning view, the label that shows the selected warehouse ("Magazijn: …") is held in a variable named as if it were a second header. That name hides what the label is for and makes the layout code harder to read and maintain. It should be named for what it shows.

Right now the page builds a `headerLabel`, then a second label called `headerLabel2`. It gets the text "Magazijn: " plus `selectedMagazijn.Description` and a margin of 20, 0, 20, 10. Both labels are added to `_layout.Children` in that order. The name `headerLabel2` suggests a duplicate title, but the label really shows the selected warehouse. Anyone reading the grid-building code below has to look back to see what it is. I'm renaming it to `magazijnLabel`, which matches the "Magazijn" wording the view already uses, rather than something generic like `subHeaderLabel`.

This is a pure rename of a local variable. The text, the margin and the order in which the labels are added to the layout stay the same. I need to update every use in this method: the declaration, the margin assignment and the `Children.Add` call. Nothing else should be affected, and there is no behaviour to test beyond the page still building and showing the same labels.